The battle skill tests do not yet check the decoy skills. Ship 107 has a passive decoy that it leaves on its route, and the enemy should fire on that decoy and sink it. It also has an active decoy that an ally should leave. A test is wanted that covers both. These battles can be won, and a won battle raises the ships and the account. The test classes that run battles should leave the ships and the account as they found them, so that later tests start from the same saved data.

Today BattleSkillTests keeps only the first fleet and the challenge tries in its one-time setup, and puts only those back in teardown. BattleHudTests keeps the challenge tries in the same way. It also has one test, the exp-bar one, that snapshots the ships and account itself and restores them at its end. That covers one winning battle, but any other battle in either class that ends in a win can raise ship experience or account stats and leave them raised for later tests. The snapshot also sits inside that test body, so if an assertion fails first, the restore never runs.

I am moving the snapshot to class level. In OneTimeSetUp I take DeepClones of Data["ships"] and Data["account"]. In OneTimeTearDown I restore them through WarehouseTests.RestoreShips and WarehouseTests.Store, next to the challenge restore that is already there. I apply this to both classes and drop the per-test copy from the exp-bar test. A per-test SetUp/TearDown would also work, but these tests already follow the class-level Keep/PutBack pattern, and restoring once per class is cheaper and enough. DeepClone matters here: challenge is kept by reference, but ships and account change in place when a battle is won.

For the new test, I put 107 first in the fleet with 104 and 105, so the enemy aims at it. I fire its skill01 and expect PAS_DECOY. Then I wait until goDecoy is set, hold that object, and wait until it compares null. The destroyed Unity object is what tells me the enemy's shells sank it. After that I fire skill02 and expect ACT_DECOY. I check that some ship on 107's team has a goDecoy. I check any ally, not 107 itself, probably because the active skill places the decoy on another ship.

The sinking depends on shells hitting the decoy. The box collider that the test scene gives decoys and ships is 10 by 5 by 40 today, which seems large enough that shells may strike the ship behind the decoy or pass oddly. I am shrinking both colliders to 4 by 5 by 10. The wait budgets of 900 and 1500 frames still need to hold up once the test runs.